When a PlayerInputUI is switched to a different Rewired player, or initialized again, the handlers registered on the previous player are never detached. The old player keeps driving the UI, and handlers can fire more than once. Re-initializing or changing player should leave only the new player's input bound to this UI.

Initialize assigns rewiredPlayer and controlNumber and then, probably further down, registers OnMoveUp, OnMoveDown, OnMoveLeft, OnMoveRight, OnSubmit, OnPageUp, OnPageDown, OnStart, OnMoreInfo, OnSelect, OnCancel and OnCheckCamera as input event delegates. ChangePlayer calls OnDestroy and then Initialize with the new player, and OnDestroy probably does some of the teardown. The old player's delegates still survive a switch or a repeat Initialize. I need to confirm what OnDestroy actually removes.

My fix is to detach all twelve handlers from the current rewiredPlayer at the start of Initialize, before reassigning it, but only when rewiredPlayer is non-null, ReInput.isReady is true, and isInitialized is false. ChangePlayer then clears isInitialized after OnDestroy so that this cleanup runs on a switch. Doing the cleanup in Initialize, rather than only in ChangePlayer, also covers callers that call Initialize directly on a component whose isInitialized is false. The isReady check avoids calling into Rewired while it is unloading or not yet up. Tests should check that after ChangePlayer, input from the old player no longer triggers handlers, and that each handler fires exactly once per event from the new player.